The ETDU_v2 module ("ETD - přijaté") works against the wrong document type. Its grid, its list query and its double-click handling all use the older ETDU type. Documents saved from the TETDU editor therefore never appear in the module's list, and the module does not open them correctly. The module should list, count and open TETDU documents so that users can find and edit the declarations they saved.

The module controller's constructor sets GridETDU_v2.ModulTypDokadu to TypDokladu.ETDU. The data-loading method asks Queries.DocumentSource for ETDU rows, narrowed to the selected ids when showSelected is set and otherwise passed null. The double-click handler calls Grid_DoubleClickRow with ETDU before falling back to OnUpravit. So the module is consistently wired to the legacy type, while the documents it is meant to show are TETDU records. That is why a TETDU saved from FormTETDU never reaches this list.

The fix is to switch all three places to TypDokladu.TETDU at once. If only one or two of them changed, the grid's declared type, its data source and its open behaviour would disagree, for example listing TETDU rows but routing a double click as ETDU. I keep the showSelected/selectedId argument unchanged. I still need to check the rest of the file, and probably the module controller, for other ETDU references such as new-document actions or refresh subscriptions keyed on the type. If any exist, they must move too, or list-invalidation events raised for TETDU won't refresh the grid. A test should save a TETDU with two items from the editor and find it through GetQueryableSource for TETDU with Metadata_PocetPolozek equal to 2. It should then reopen the document by UUID and check that the LRN, the supporting document and the item values round-trip.